The UFO player's tilt gets lost whenever it turns. In the spin-in-place mode, and when the button is released and the UFO commits to a heading, its X and Z orientation (and the direction indicator's) snaps back to roughly flat instead of staying where it was. Turning should change only the heading and keep any existing pitch and roll.

Right now, when there is no directionIndicator, the code rebuilds transform.rotation with Quaternion.Euler, and in ReleasedButton it does the same for both the UFO and the indicator. The indicator's timed rotation step takes the same path. Each time, it passes transform.rotation.x and transform.rotation.z as the first and third arguments. Those are quaternion components, not angles. They lie in the range -1 to 1 and are unitless, but Quaternion.Euler reads them as degrees. So every rebuild wipes out the real pitch and roll and puts in a value that is close to zero and means nothing. Only currentRotation, on Y, is correct.

The fix is to read transform.eulerAngles.x and eulerAngles.z, which are degrees, in every one of these calls. Converting through eulerAngles can give different but equivalent angles, for example at high pitch, so I should watch for flips if the UFO ever tilts past 90 degrees. A check should show that a UFO with a non-zero X or Z tilt keeps it after several rotation ticks and after ReleasedButton, while Y follows currentRotation. The camera-follow script also changes here so that its rotation is built around the world up axis. I still need to look at other scripts for the same misuse of quaternion components.